When I drag the first control point of a straight-line function in the motion editor, the model's start position never changes. Only the end point gets written back, so the line, its slope and its intercept go out of sync with what the user dragged. Moving either control point should update the model.

In the control-point move handler, once a point at `controlPointIndex` differs from the new `location`, the adapter updates `ControlPoints` and then writes only `ControlPoints[1]` to `_straightLineFunction.EndPosition`. Moving index 0 does change the local list, but `_straightLineFunction.Position` keeps its old value. The model and the adapter then disagree about the line, and the slope and intercept come out wrong. The write happens before `CheckAndSwapControlPoints`, so it uses the pre-swap order.

The simplest fix is to also assign `ControlPoints[0]` to `Position` before setting `EndPosition`, keeping the same timing relative to the swap check. Writing both on every move covers either index without branching on `controlPointIndex`. A redundant write to the unchanged end is probably harmless, though it may raise an extra property change. The comment should be reworded so it no longer says only the end is written. A test should drag index 0 and assert that `Position`, and the derived slope and intercept, reflect the new location. It should also cover a drag that crosses the other point and triggers the swap.